The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. It is meant to run as BeasBusiness against a database whose tables use the BEAS_ prefix. Rename the namespaces and retarget the table mappings, including the configurator variable origin entity, so the models line up with that schema.

Today the configurator variable origin entity, a named reusable origin (COLOHERKUNFT) keyed on OriginName, lives in GalvoVan.Models.Configurator.ConfiguratorVariableOrigin. It imports the GalvoVan Audit and Permission namespaces and maps to BRILETRO_CAFT_HERKUNFT. The sibling configurator entities (formula, variable, variant parameter) and models like PresenceType, Tool, PersonnelGroup and CostCarrier carry the same GalvoVan/BRILETRO naming, and the DbContext imports all of these namespaces. I'm renaming the namespace and the two usings to BeasBusiness, and the table to BEAS_CAFT_HERKUNFT. The Auditable and NoPermissionResource attributes and the key stay as they are.

I'll make this edit directly in every file rather than adding a configurable table prefix. The old name is spread across namespaces, usings and doc comments, so a prefix setting wouldn't cover it. Everything has to move in the same change, or references will stop resolving. Once done, I'll search the project for any GalvoVan or BRILETRO_ still left. A test should check that the EF model maps this entity to BEAS_CAFT_HERKUNFT with OriginName as its key.